The notification settings page is local-only. It shows settings for private chats, groups and channels, but it never reads what the server has stored, and turning notifications on or off for a kind only changes the page's own model. A change made on another device does not appear here, and a toggle made here is gone the next time the settings are loaded. The page should fill each kind from the account's server settings when it opens, and each toggle should be saved to the server so that the choice lasts and stays the same on every client.

Right now the notification page's update knows only about Loaded, ToggleShow and OpenSound. Loaded replaces the whole Settings model. ToggleShow flips ShowNotifications on the MessageSettings for the given kind (0 users, 1 groups, 2 channels) and returns it through SettingsRows.ret, which attaches no command. OpenSound pushes the sound selection page. Nothing talks to MTProto, so the toggle never reaches the server and nothing is ever read back from it.

To load, I'm adding an init that builds one request per kind through AccountRequests.getNotifySettings. It then concatenates the three command lists, so the loads run independently. Each success becomes a KindLoaded carrying the kind and the server's PeerNotifySettings, and each failure becomes Done. This matches the init I'm writing for the privacy page, which issues one getPrivacy per category and merges the results with RuleLoaded. I want one message per kind rather than a single combined load, so that one failing request doesn't wipe out the other two. For KindLoaded I pass the current MessageSettings of that kind and the server value to AccountRequests.ofServer, and put the result back with withKind. That way any local fields the server doesn't carry, probably the sound, come from the existing value. Done leaves the model unchanged.

For the toggle I build the flipped MessageSettings once and keep it in the model. I return AccountRequests.updateNotifySettings for that kind with Done as the completion message, together with NavigationMessage.NoOp. The update is optimistic: if the save fails, the page keeps showing the new value until the next load corrects it. I'm accepting that for now. The privacy page's Saved message reverts to the old rule on failure, so the two pages behave differently here. Whoever mounts this page also has to call the new init. That wiring sits elsewhere and still needs a look, as do the details of ofServer and updateNotifySettings.

A test should check three things. KindLoaded for one kind changes only that kind's MessageSettings and keeps the other two as they were. ToggleShow flips ShowNotifications and returns a non-empty command. Done returns the model unchanged.